The MarkEkstraFelter part of the data transform does not read the record it is given. When it asks for the record's child items, it gets back a fixed string constant instead of the MarkEkstraFelter node. So the later fields of each record (EkstraString5 through EkstraString8 and EkstraDecimal1 through EkstraDecimal3) are never filled from the source data.

I want the transform to read those values from the actual record. Where a value is missing, it should fall back to each field's constant as intended. Today the output silently carries wrong or default data for every record.

FnRefReadChildItemsMarkEkstraFelter895 takes paramMarkEkstraFelter863 but never uses it. It yields a wrapper around constant node 897, a "String" constant. FnConstant897 right below it produces exactly the same thing. So any caller that expects to step into the MarkEkstraFelter record gets a literal instead. Anything read "under" it cannot resolve EkstraString5 or the other fields.

The cause is simply that the reference reader returns the wrong node. The fix is to yield a wrapper over the parameter itself, keeping id 895 so it stays tied to this function's identity. I prefer this to rerouting callers around the function, because the name and signature already say what it should do. Other code probably calls it by name.

The second half of the need is that no place in this file writes the record's remaining fields. I plan to add a virtual method for record 863 that takes the record wrapper. It returns one WriteField entry per field in a fixed order: EkstraString5–8, then EkstraDecimal1–3. Each entry gets two child readers (for example FnReadChildItemsEkstraString5899 and …902) and a trailing constant (905, 913, …, 953).

The intended fallback order is probably the two reads followed by the constant. I still need to check how WriteField combines its sources. The last constant, 953, is of type "Null" rather than "String", so EkstraDecimal3 may end up explicitly null where the others get a string default. That behaviour is worth confirming rather than assuming. The doc comment says the reader and the first fields are handled in GeneratedTransform.21.cs, and this part plus the two after it cover the rest. I need to check that no field is written twice or skipped across those parts.

Several things still need a look. The new method uses IEnumerable, DataNode and DataNodeWrapper unqualified, while the rest of this file uses fully qualified names. So the using directives at the top of the file, or the names, need checking. WriteField and the FnReadChildItems… helpers must exist with matching signatures in the partial class. Callers of record 863 may also need to invoke the new method.

A test should feed a MarkEkstraFelter record with distinct values in each of the seven fields. It should assert that each value reaches the output, and that none shows the 897 constant. A second case with the fields absent should pin down the fallback behaviour, including what EkstraDecimal3 produces from the Null constant.